The file list applies the hidden and system attribute settings backwards. With the options left at their defaults, hidden and system files and folders are dropped from the list. When the user turns an option on, those entries come back. Entries carrying these attributes should be listed by default and left out only when the user asks to hide them. Today, files the user expects to see in a folder, or in a flattened view, are missing.

In the loops that fill fileCache, a file or folder is rejected when it has FileAttributes.System and _param.attrSystem is false. The same happens when it has FileAttributes.Hidden and _param.attrHidden is false. The flags therefore act as "show these", while the behaviour users expect is "hide these", with everything shown when the flags are off. I am flipping the two conditions in both places so that an entry is rejected only when its flag is set. The file branch and the folder branch, which reads folder attributes through a FileInfo on the folder path, have to stay in step. Otherwise folders and files would disagree. I am keeping the flags as they are and not renaming or inverting them in the settings, because other code that reads or stores _param probably relies on their current names. That still needs a look.

The flatten test in ListTabTests should pin this down. I add an empty file named .cache under docs\sub, commented as hidden and shown by default, and update the class summary to mention it. The flattened listing of docs is then expected to contain "..", ".cache", "sub", "x.txt" and "y.txt", compared in sorted order. The empty file also confirms that a zero-byte entry is not dropped along the way.